CombineMatrices forwards to a GeometryHelper method whose name, NumOverflowRijndaelManagedTransformMode, says nothing about multiplying two matrices. Readers of the transform code can't tell what it calls. The geometry helpers are being given descriptive names, and this call site should point to the matrix product under its new name.

CombineMatrices is a one-line wrapper that passes two Matrix3d values straight to HostDllCharTypeInfo.GeometryHelper and returns the result. The helper is being renamed to MatrixProduct, alongside VectorCrossProduct and VectorDotProduct, so this call site has to follow or it won't compile. I'm keeping CombineMatrices and its signature and only retargeting the call. I'm not inlining a Matrix3d multiply here because the cross and dot product calls in this codebase go through GeometryHelper, and matching that keeps behaviour and style the same. It also leaves the CreateRotation and GetYAxis wrappers beside it alone.

Argument order matters for matrix products, so I pass a and b in the same order as before. The rename shouldn't change the result, and since both files change together the risk is small. A test that composes a rotation with a displacement through CombineMatrices and checks a transformed point would pin down that the order and result still hold.